The system message panel never shows anything when it is reloaded. Order messages also lose their buy/sell colouring, and new orders get written into the text box even while another message tab is open. Reloading should redraw the stored messages, and live orders should appear only on the tab they belong to.

LoadSystemMsg starts by clearing SysMsgs, the dictionary of stored message buffers, and then iterates that same dictionary. The loop therefore never runs, and the history is wiped each time. It also checks the category with entry.ToString(), which on a key/value pair yields the bracketed pair text, not the key. So the comparison with "order" never matches and BuySellTextcolor is never used for order lines. The fix is to clear the display, txtMsg, so it can be refilled, and to compare entry.Key.ToLower() against "order".

When an order message arrives, the current code appends it to SysMsgs["Order"] and always paints it into txtMsg. I'll keep the append but paint only when tabMsgType.SelectedIndex is 0, which is probably the order tab; I still need to confirm that index. Tests should check that a reload restores all stored lines and colours order lines, and that an order arriving on another tab is stored but not shown until the user switches back.